The hot-update project no longer compiles. Config_MapPoint, Config_Item, Config_PlayAttribute and at least one save-data class now declare the same properties in more than one partial file. For Config_MapPoint, members such as TradeCategory, GroundLootAnchors, GroundLootSelectMin/Max, UnlockHint, LoadingDim and TimeByPlayer each appear twice, which gives duplicate-member errors. Every member should be declared exactly once across each class's partial files so the assembly builds again. The MemoryPack-serialized layout and the localized text accessors must keep working, because saved and packed data depend on them.

Config_MapPoint is split across partial files. The [MemoryPackable] file declares the whole column set: MainKey mirroring ID, ID, Name and Name_Local, through RefreshTime, CostItems, the trade and ground-loot columns, UnlockHint, UnlockHint_Local, LoadingDim and TimeByPlayer. A second, hand-written partial declares TradeCategory, GroundLootAnchors, the GroundLoot min, max and refresh-interval columns, FurnitureLootRefreshInterval, UnlockHint, a property whose getter returns field.Localize(), LoadingDim and TimeByPlayer. C# rejects a member declared twice in the same partial type, so each overlap is a hard error. Config_Item and Config_PlayAttribute have the same problem: their ID and column properties are probably declared again in another partial, which I still need to confirm. The save class repeats fields such as SurvivalPoint and the gossip and neighbour-crisis state.

For each duplicate I choose which declaration survives based on what the declaration does. GroundLootAnchors, TimeByPlayer and the localized accessor stay in the hand-written partial. The accessor runs the value through Localize(), and the LanguageMapping note belongs next to it, so it has to keep that getter. The plain columns stay in the MemoryPackable file. The ID block, Name_Local, Dec_Local, UnlockHint_Local and MainKey come out of that file. That is only sound if another partial already declares them. I have to check that ID and MainKey still exist somewhere, because table lookups key on MainKey. The alternative is to drop the hand-written partial entirely, but that would lose the Localize() behaviour, so I'm not taking it.

The riskiest edge case is MemoryPack ordering. It orders members by declaration order by default, and the Config_PlayAttribute comment warns that reordering breaks data that is already serialized. When members are spread over several partial files, the generator's order depends on how the files combine. Moving GroundLootAnchors and TimeByPlayer to the other file may therefore shift field positions. I need to check whether packed config blobs are regenerated with the build, or whether explicit ordering is required. The save class carries the same risk for existing player saves.

Beyond this file I still have to go through the partials not covered here and confirm every removed member is declared exactly once elsewhere, not zero times. The tests should check that the assembly builds, and that a Config_MapPoint round-trips through MemoryPack with ID, GroundLootAnchors, TimeByPlayer and the localized text intact. A previously packed blob should still deserialize to the same values, and MainKey should still equal ID.